Opening a file through the system on Unix still fails when the path uses Windows-style backslashes: the fallback to xdg-open passes the path unchanged, so the file is not found. The launch code also needs to keep working with a Process object it creates itself, so it can read the started process afterwards.

Today ShellStart takes a ProcessStartInfo and returns whatever Process.Start(info) gives back. On Unix, Mono throws a Win32Exception when the direct start fails, and the fallback hands info.FileName to xdg-open as it is. A path built with backslashes is not a valid Unix path, so xdg-open cannot find the file. Replacing every backslash with a slash before quoting the name fixes that case. It is still worth checking that no valid Unix file name relies on a literal backslash.

The caller wants to build its own Process with StartInfo set and have that object, or the xdg-open one that replaces it, come back. So I am adding an overload that takes the Process by ref and returns the bool from p.Start(). The fallback reassigns p and returns true. I am keeping the ProcessStartInfo overload as a wrapper that returns null when Start returns false, which matches what Process.Start does. After the change the caller sees a null p only when the xdg-open start returns null, so its `p != null` check before reading p.Id needs a look.

A test should cover three things. Both overloads hand back the started process. A failed direct start on Unix leaves p holding the xdg-open process. A backslashed path reaches xdg-open with slashes.